When a player agrees to leave a review and the review window closes, the coin reward sequence should finish properly. Today the follow-up closing step runs on the window that has just been disabled, so it can fail or never run. It should complete reliably.

When ReviewWindow is disabled, OnDisable finds the "UI" object and runs the Disable coroutine on its UIManager, because a coroutine started on the now-inactive window would not run. Later, when yes is true, the code turns on coinDrop and then calls StartCoroutine(Close()) on the ReviewWindow itself. That code probably runs after the window is already disabled, and Unity will not start a coroutine on an inactive object, so Close never runs. That is the bug.

I'll cache the UIManager in a field, ui, when OnDisable looks it up. Then Close can start on the same host as Disable. That is better than calling GameObject.Find again, and better than re-activating the window just to host the coroutine. One edge case is that ui is set only in OnDisable. If the yes branch can ever be reached before the window has been disabled, ui would be null there, and that path needs a check. A test should disable the window with yes set and confirm that coinDrop becomes active and that Close runs to the end without a coroutine error.